The cloth animation's per-child yaw looks almost frozen. The wave displaces children sideways correctly, but they barely turn to follow the slope of the wave. Each child should visibly rotate in step with the travelling wave so the cloth reads as rippling.

In the loop over children, each child's local X is offset by clothAmplitude * lose_time_velue * sin(phase), where phase is a quarter period per index plus clothFrequency * Time.fixedTime. The yaw is meant to follow the slope of that curve, so it takes Mathf.Atan of the matching cosine term. Mathf.Atan returns radians, but Quaternion.Euler expects degrees. The angle handed to it is therefore about 57 times too small, and that is why the rotation is barely visible.

The fix is to multiply the Atan result by Mathf.Rad2Deg before building the rotation. I considered changing the amplitude or frequency instead, but that would break the position wave, which is already correct. The result stays bounded within ±90 degrees because Atan is bounded. When the product of amplitude and lose_time_velue is zero, the yaw stays at zero, so there is no new edge case. A check should confirm that a child's yaw in degrees equals atan(slope) × 180/π at a known phase.